Two UI tests in this file each contain the same hand-written loop. It installs a list of printer models from their rows, waits for each row to report "Installed", and checks that only TP80 raises the "Unplug the USB cable" popup. One loop drives the driver-installation page through the renew button. The other drives the printers tab through the install button. Keeping two copies means any change to the install-and-check steps has to be made twice, and the copies can drift apart. I want both tests to share one definition of these steps without changing what either test checks.

Both tests loop over model names. For each one the loop finds the row's TxtState label with Ui.Find and Row<T>. Inside Ui.AnswerPopups it clicks a button on the label's parent and waits up to 30 for the text to read "Installed", with the current text as the failure message. It then asserts that the collected popups are exactly "Unplug the USB cable" for TP80 and empty for every other model. The two copies differ in only three things: the row control type (DriverInstallation_WasInstalled or PrinterManagement_Download), the button name (BtnRenew or BtnInstall), and the list of models. The first copy also names its label modelState, probably because the test already has a local called state.

I'll pull this into a private static generic helper beside Row<T> and Select. It takes the FormMain, the button name and the models as a params array, and T is constrained to Control so it can pass straight through to Row<T>. Passing the type as a generic parameter matches how Row<T> is already called, so I don't need a Type argument or reflection. I'm leaving the TP80 popup expectation inside the helper instead of adding a parameter for it. Both callers expect the same rule today, and a doc comment on the helper will say that only TP80's silent install asks to unplug the cable. Inside the helper the local can go back to being called state, because it has its own scope and no longer clashes with the caller's variable.

Ordering has to stay the same. The driver test installs N41 and then TP80, and the printer test installs TP80 and then HM-E200. Each caller's later lpstat assertions and the steps after them still run after the helper returns. The comment in the driver test explaining why N41 and TP80 are used stays where it is. A failing assert inside the helper still reports the label text, so failures stay readable, although the stack will now point into the helper.

No production code changes, and no new test is needed. Both existing tests should pass exactly as before, and that is what shows the refactor kept their behaviour.